In obstacle races, the progress bar and the finish both measure against the normal race length, not the obstacle race's own length. Progress and stopping should follow the length of the race actually being run. Otherwise the bar misreports progress and the runner stops at the wrong distance.

In GameManager.Update, disTraveled.value is computed as player.distanceTravelled divided by disRaces[idDistance]. PlayerController ends the run when distanceTravelled reaches or passes that same disRaces entry. When isRaceWithObstcls is true, the course length lives in disRacesWithObstcls. Both the bar and the stop condition therefore use the wrong length. The runner stops early or late, depending on which array holds the larger value for that index. The bar reaches full at the plain race's distance.

I'll pick the array with the same ternary on isRaceWithObstcls in both places, indexed by idDistance. That keeps the progress fraction and the finish check consistent: the bar fills exactly when the stop fires. It assumes disRacesWithObstcls has an entry for every idDistance that can be selected, which still needs checking. A test should run an obstacle race and confirm the run stops at the obstacle length. The bar should read 1 at that point, and plain races should behave as before.